The extrusion components in the Grasshopper IFC plug-in no longer build against the current version of the IFC library. The profile factory methods they call have been renamed or reshaped, and the `Value` carried by `GH_IFCProfileDef` no longer hands back an `IfcProfileDef` directly. As a result, profile, brep and curve inputs can't be turned into extruded solids. The components should compile again and keep producing the same extruded area solids from all three input kinds, with the same placement, depth and warnings as before.

This component handles three kinds of input. A ready-made `GH_IFCProfileDef` is passed straight to the `IfcExtrudedAreaSolid` constructor together with `pln`, `depth` and `ids`. A brep goes through `IfcArbitraryClosedProfileDef.construct` using explicit tolerances and `pln.ZAxis`, and the output plane written to `pln2` is ignored afterwards. A curve goes through `IfcProfileDef.construct` using options built from the database. In the updated library these static `construct` helpers are named differently: `create` on the arbitrary closed profile and `Convert` on `IfcProfileDef`. The wrapper's `Value` is probably typed more loosely now, so I have to cast it to `IfcProfileDef` before the solid constructor will accept it.

I'll keep the edits mechanical. That means renaming the calls and adding the cast, while the arguments stay as they are: the name constants, the tolerances, the axis and the out-plane. The wider library migration points the same way. The sibling tapered-extrusion component needs the same profile renames, and the sibling extrusion components need the same profile cast. The extrusion components also need `IfcDirection` built through its constructor in place of a static helper, and the `IfcExtrudedAreaSolid` factory calls mapped onto their new names. The curtain wall component needs a similar cast on its representation item. I'll make those edits alongside this one rather than add adapter shims, so every file calls the library the same way.

There is one edge case. The explicit cast throws if a wrapper ever holds something that isn't a profile definition, where before the compiler guaranteed the type. I need to check what `GH_IFCProfileDef` can actually hold now. A test should feed each input kind and pin down three things: the resulting solid still uses the given plane and depth, the brep path still ignores `pln2`, and unparseable geometry still leaves the same warning text as today.